When the skinned mesh combiner merges skins and one skin's material has no texture, that skin gets no place of its own in the atlas, so the combined mesh's UVs can point at the wrong skin's pixels. An untextured skin should come out plain white while the textured skins keep their own atlas regions.

Right now, SkinnedMeshCombiner adds a material's mainTexture to the textures list only when it is non-null. An untextured skin adds nothing. The packed atlas rects are probably used per mesh when the UVs are remapped, so from that skin on, the textures list and the meshes no longer line up. Later skins would take the wrong rect, or the lookup could run past the end. I want every mesh to add exactly one entry. An untextured material adds Texture2D.whiteTexture, so it samples white, as it would have with no texture. Skipping the UV remap for that mesh would not work, because its raw UVs would then land on another skin's pixels.

The test scene's body currently has two textured quads. I am adding a third quad whose material has no texture, using the same bone-per-skin setup. The test then needs Skin2 in its placed vertices and bone indices 0, 0, 0, 0, 1, 1, 1, 1, 2, 2, 2, 2. The UV check should expect x positions of 0, 64, 128 and 132 in an atlas 132 pixels wide, because the white texture is 4 pixels wide.